The `OnSetNowState` method on `AISystem` takes the requested state through a parameter named `AI`, and its XML doc has an empty `<param name="AI">` entry. Inside a class already called `AISystem`, with an enum called `AIstate`, a parameter named `AI` is easy to mistake for the system or the enemy. It makes every comparison in the long state-selection chain harder to read. The parameter should have a name that says it is the state being requested, and the doc comment should match. Behaviour must stay exactly the same for every state.

`OnSetNowState` is the one place where an enemy's AI state changes. It returns early if the enemy is already in `Die`, which is terminal. It also returns early if `m_NowState` already equals the requested value. Otherwise it re-arms `m_AIActionTimer` from the enemy's `spd`, the slow and fast buff percentages and a small random offset. It then works through a long if/else-if chain. Each branch sets `m_NowState`, calls `enemy.OnCallAnim` with the matching `animType` and starts, pauses or stops walking. Every one of those comparisons reads `AI == AIstate.Something`.

The problem is only the parameter name. In a type called `AISystem`, working with an enum called `AIstate`, an argument named `AI` reads like a reference to an AI object rather than a requested state. Lines such as `if (AI == AIstate.Die)` look odd, and the XML doc entry `<param name="AI">` tells a reader nothing. I want the parameter to say what it is, so I'm renaming it to `state`. The comparisons then read `state == AIstate.Die` and so on, and the doc `<param>` tag follows the new name.

I'm keeping this to a rename and leaving the chain's structure alone. The long if/else-if chain would also fit a switch over `AIstate`. But restructuring it would mix a readability fix with a control-flow change, in a method whose ordering matters. `Die` is handled before the others, and there is an early exit ahead of the `Injure` branch. A pure rename keeps the review trivial. I'm also not touching the method name, the timer formula or the side effects in any branch.

Before making the change I need to check a few things. A C# parameter rename breaks any caller that passes the argument by name, as in `OnSetNowState(AI: ...)`. I should search the project for that form, though most callers probably pass it positionally. I also need to make sure no field or property called `state` on `AISystem` is used inside this method. A parameter named `state` would shadow it and quietly change what those references mean. The body as I know it only uses `m_NowState`, `m_AIActionTimer`, `enemy`, `FacingSpeed` and `originFacingSpeed`, so a shadowing problem seems unlikely, but the rest of the class still needs a look. Unity's `SendMessage` and inspector-wired events resolve by method name, not parameter name, so those calls are unaffected.

Nothing else needs to change. The method signature keeps its type, name and return type, so positional callers compile as before. The empty description inside the `<param>` tag could be filled in while I'm there. Whether I do that or not, the tag's name has to be `state` so the XML doc stays consistent with the signature.

A test should pin down that behaviour is identical after the rename. Once `Die` is set, no later state is accepted. Requesting the state the enemy is already in changes nothing and does not re-arm `m_AIActionTimer`. Each `AIstate` value still ends with `m_NowState` equal to that value and the same `animType` requested from `enemy.OnCallAnim`, for example `Sprint` maps to `animType.Sprint` and `Facing` and `Pause` both map to `animType.Idle`. A compile of the whole project is the main check that no named-argument caller was missed.